The introduction window has three gaps that need pinning down. An introduction opened in a language other than Arabic should read in that language's direction: English left to right, not the Arabic right to left. When a language is picked for which the listed author wrote no introduction, the window should stay as it was, with the same title, instead of going blank or failing. And once a book's introduction is deleted, its authors should no longer be returned for that book and language. These cases are easy to break without noticing.

The existing test deletes an introduction and checks only two things: the book leaves the "txtBooks" list, and BookHasIntro(1) turns false. Nothing checks the authors. GetIntroAuthors for that book and language could still return the old entry and leave a stale author list behind. I add an assertion that it returns null after the delete. If the data source keeps authors apart from the intro text, the delete path may need to clear them too. I still need to check that.

For direction, I open the form through ObjectFactory.GetIntroForm with IntroViewArguments built from GetLanguage(2). I assert two things: SelectedLanguage.Name is "English", and the body of "introBrowser" carries dir="ltr". The point is that the direction comes from the language the intro is opened in, not from a fixed Arabic default. If the form writes the page with a hard-coded direction, the fix belongs there. I still need to look at how the page is built.

The no-introduction case is awkward to reach by normal clicks. I set Status to ViewStatus.Busy, which is why the Patterns namespace is now imported. Then I check the English radio button in "grpLanguages", so the Arabic author list is not refreshed. Then I set Status back to Ready and call DisplayIntro directly. The first listed author probably has no English introduction, so DisplayIntro has nothing to show. The test asserts that "lblIntroTitle" keeps its earlier text. The likely fix is for DisplayIntro to return early when the lookup finds nothing, rather than clearing or dereferencing a missing intro. I should confirm that the Busy status really suppresses the author reload. Otherwise the test passes without exercising this path.